Undoing the creation of a report control can act on the wrong control. Undo currently takes whichever report control happens to be connected to the data set first. When several report controls reference the same data set, undo should remove exactly the one the command created.

At the moment Undo resolves the data set from m_DataSetPath and then calls DataSetTools.GetFirstConnectedReportControl(dataSet). It deletes the dynamic association and the control based on that result. If the data set already had another report control attached before this command ran, "first connected" may be that older control, so undo would tear down a block the user never created. The command already stores m_ReportControlPath. Since m_CreatedCtrl is not serialized, the stable way to find the created control again is to resolve that path through SclObjectFinder.ResolveIdStructArray and cast it to SclReportControl, the same way the data set is resolved. The comment claims the opposite of what should happen, so it needs rewriting too.

The data set lookup stays because later code probably still uses it. I should check how the rest of Undo handles a null rptCtrl, in case the path no longer resolves. A test should create a second report control on a data set that already has one, undo it, and assert that the original control and its private AP association survive.